In Optima document generation, the lookups for an existing document by WMS_DocId and for warehouse IDs by symbol build SQL text by pasting the escaped value into the query. Values should be passed as query parameters, so unusual characters in a document ID or warehouse symbol cannot change the statement or break the match.

Today these lookups go through Tabela_Select_Local, which takes a column list, a table and a WHERE fragment. Callers splice in the value after running it through TekstSql. The value becomes part of the SQL text, and correctness depends entirely on that escaping. I want a local select that takes the whole statement and binds one text value as @_P1_Text on the shared Tabela_WykonajPolecenie_Baza_Command. It connects with UstalConnection_Local(False) and loads the reader into a DataTable.

I don't want to add a parameter to Tabela_Select_Local. Its signature and trailing arguments are used by many other callers. A separate one-parameter function is smaller and leaves them alone. Because the command object is shared, I clear Parameters before binding and again in a Finally block, so a stale @_P1_Text cannot leak into the next statement even when ExecuteReader throws. The result of UstalConnection_Local is stored in _Last_Error but the function does not check it. The three call sites in Dodaj_Dok_AssecoBS move over to it.

A test should check three things. A document ID containing an apostrophe is found exactly. The warehouse symbols resolve to the right Mag_MagId. The command's Parameters collection is empty afterwards, including after a failing query.